Cameras and character controllers report values that don't match what Unity gives. A camera whose viewport covers only part of the screen reports the full screen width as its pixel width. Its aspect and pixel rectangle may also ignore where the viewport sits. A character controller's bounds are not checked against its radius, height, center and the object's position.

Flows that lay out split-screen views or size things from a controller's extent get wrong numbers. Camera and controller readings should match Unity for off-center viewports and positioned objects.

The camera test currently sets a half-width viewport at the left edge. Yet it expects PixelWidth to equal the full Screen.width, so the pixel width probably ignores rect.width. Because the rect starts at x = 0, the test never shows whether PixelRect honours the rect's x offset. Aspect is not checked at all. I want the pixel values derived from the normalized rect scaled by the screen size: a rect of (0.5, 0, 0.5, 1) should give a pixel width of Screen.width * 0.5 and a pixel rect starting at Screen.width * 0.5. The aspect should then be that pixel width divided by the pixel height, Screen.width * 0.5 / Screen.height, not the screen's own ratio.

Moving the test's viewport to the right half exercises the offset and the width together, and one asserted value covers each of Rect, PixelRect, PixelWidth and Aspect. The same viewport probably matters for screen-point conversion. A camera on the right half should count its points from the screen's corner, so that conversion needs a look too and should share the same pixel-rect logic rather than a second copy.

For the character controller, Bounds should be in world space. The center is the transform position plus the local center, and the size is twice the radius across x and z with the height along y. With radius 0.3, height 1.8, center (0, 0.9, 0) and the object at (1, 0, 2), that gives a center of (1, 0.9, 2) and a size of (0.6, 1.8, 0.6). Scale and rotation are left at identity here, so the test does not cover them. The existing Height, Center and IsGrounded readings should stay as they are, and the test keeps checking them alongside the new Bounds assertion.